When I cancel an order from the orderbook with a right-click while an earlier cancel is still being sent, the second cancel is silently lost. The order stays on the book with no error and no message. This happens whenever cancels are issued in quick succession. Traders expect every cancel click to be acted on. An order that quietly stays live after the user cancelled it is a real risk. Cancels that arrive during an in-flight batch should be sent once that batch is done. The orderbook UI test should cover two cancels issued back to back.

The cancel path's Add method guards batches with executeSemaphore.Wait(0), so only one batch is in flight at a time. Its own comment admits the problem: a call made while a batch is pending returns immediately, and its orders are neither queued nor reported. A second right-click that lands before the first drop finishes is therefore dropped outright. I want the rejected branch to keep the orders, not discard them. Under queueLock I can add each order number to the queue, skipping duplicates, and then try to start a new batch.

I don't want to block on the semaphore, because that would stall the caller, which may be the UI thread. Holding the semaphore across batches isn't an option either. A small runPending helper handles this. It checks whether the queue is non-empty and, only if Wait(0) succeeds, resets the matching deleted event and runs ThreadProc. The reset picks StopOrdersDeleted or OrdersDeleted according to isStop, as the normal start path appears to do. I call runPending in two places: right after queueing, in case the batch finished in between, and at the end of the async drop work, after the semaphore is released. The second call is what drains orders queued during the batch. The first call closes the race where the batch ends between a failed Wait(0) and the enqueue. Taking the semaphore before starting means two triggers can't launch parallel batches. I still need to confirm that ThreadProc reads from this same queue and clears the entries it sends, and that resetting the event here matches what waiters expect.

On the test side, the existing Click helper wraps everything in terminal.OnUi, and each call probably waits for the UI thread to finish. Two Clicks in a row would therefore likely let the first cancel finish before the second starts. I'll pull the body out into a Press method that runs on the current thread, and keep Click as a wrapper around it. Then one OnUi block can press twice in a row, which guarantees the second cancel arrives while the first is still being sent.

The test places a second limit order at 299.80 and waits until the book shows it. It then right-clicks 299.85 and 299.80 in one UI action, followed by the existing stop-order cancel at 299.50. It must pin down three things: all three rows reach zero counts, both limit orders end with status "W", and the stop order also ends with "W". Before the fix, the 299.80 order would stay open and the wait would time out.